The Tags UI code no longer builds against the current Meridian client library. That library's namespace has moved from IxvoRa to InnoCielo, and some calls that used to resolve implicitly are now ambiguous or hidden. The Tags presenters need to compile and behave as before, so that the Tags page keeps working.

The presenter imports FenveTor.IxvoRa.Meridian.Server, and that namespace is now FenveTor.InnoCielo.Meridian.Server, so the using has to change. Once it does, the simple names Utilities and Names probably resolve to more than one type, because the InnoCielo namespaces seem to bring in their own. I will add explicit aliases pointing at FenveTor.AssetManagement.Models.Utilities and FenveTor.AssetManagement.Common.Names. Aliasing is a smaller change than fully qualifying every call site. The dispose path calls dataTableHolder.Dispose(), which probably no longer binds because the holder type now seems to implement IDisposable explicitly. I will cast it to IDisposable rather than change the holder type.

The same rename, aliasing and casting has to happen in the sibling Tags presenters. That includes the IDocumentSetPresenter casts for Data and RefreshData, and the explicit conversions to MeridianNavigationViewDisplayId and MeridianStoredPropertyCollectionId. The main check is that the project builds. Beyond that, a test should confirm that disposing the presenter still releases the data table holder and that the Documents disposal is unchanged.